The shops editor still carries a click handler for shop graphics hotspots, plus display properties on GraphicRegionSetViewModel (name, status, background summary, preview sizes) that only served that hotspot panel. The live shop graphics panel is GraphicRegionSetView, where a region is picked from its list. I want the hotspot path out of the build so there is a single, clear way to pick a region.

Right now ShopGraphicsHotspotPointerPressed takes a Border whose Tag is a GraphicRegion and, when the DataContext is a ShopsEditorViewModel, sets ActiveShopGraphics.SelectedRegion to it. It marks the press handled even when ActiveShopGraphics is null. Any other sender, tag or view model lets the press bubble. The hotspot markup this handler serves is already kept in an XML comment, so the handler is dead weight. I'd rather fence it behind a conditional symbol than delete it, so it stays next to that markup. Inside the fence I write it against the markup's shape: a GraphicRegionViewModel tag filtered to the ShopNamePlate2Monster role, selected through SelectRegion. I should confirm that the project defines neither type. If so, the project only builds with the symbol off. With it fenced, the DraleVel.Models using is unused and can go.

On GraphicRegionSetViewModel I drop DisplayName, Status, BackgroundSummary, IntrinsicWidth, IntrinsicHeight, RegionWidth and RegionHeight, along with the NotifyPropertyChangedFor attributes on _selectedRegion. Before that I still need to search every axaml and view model for bindings to those names, since a broken binding fails quietly. A test should check that the project builds without the symbol and that picking a region from the list still updates SelectedRegion.